In the chart renderer code, two members are named with a single unreadable Hangul glyph: the overridden tooltip method and the renderer call that produces an indicator plate. Nobody can tell what they do from the name. They should carry descriptive names so the code can be read and maintained.

Today the class overrides an internal method named 걼 that takes ChartMouseNativeEventArgs. It starts by checking Visible and returns a string, so by all signs it builds the tooltip for the mouse position. In the plate lookup, when no plateIndicator exists, createIfNotExist is set and renderer.Indicator is non-null, it calls renderer.걼() to create one. Both names say nothing about what they do. The second is probably a separate method on the indicator renderer that shares the same glyph, which makes it even harder to follow. I will rename the override to GetTooltip and the renderer's factory to ToPlate. PlateIndicator takes a ChartIndicatorRenderer, so the name fits.

This is a rename only, so behaviour stays the same. Still, the base declaration of the tooltip method and every other override must be renamed at the same moment, or the override will no longer compile. The same goes for the renderer method's declaration and all its callers, which still need a search across the project. A test should pin down that the lookup returns a plate when createIfNotExist is true and an indicator is present, and that it returns plateIndicator otherwise.